Nobody checks that the chart-of-accounts dialogs for adding a new level and a new account actually work. The plan de cuentas form opens them to create a naturaleza or an account, but no test confirms that the Aceptar button is visible and clickable, or that accepting a description stores the record. A regression in layout or saving could pass unnoticed. I want a test that drives both dialogs as a user would and checks the stored descriptions.

The tests in this class already clean period 2091 with InformesContables.Limpiar and read values back through a Valor helper that takes a SQL string and parameters. They cover code proposals for each level, but nothing exercises FrmNuevaCuentaNivel or FrmNuevaCuenta themselves. Those forms are probably fed through their Tag as a string array of context, such as naturaleza, period and the class/group/subclass parts, in the way FrmPlandeCuentas.BtnNuevoNivel_Click and BtnNuevaCuenta_Click build it. The exact ordering of those arrays still needs a look in those handlers so the test mirrors real usage.

I'll add a small private helper that shows a form and finds BtnAceptar by name. It asserts the button's text is "Aceptar" and that GetChildAtPoint at its center returns the button itself, which catches it being hidden under another control or placed off the form. It then types into TextBox2, calls PerformClick, and returns the form's Tag as a string, on the assumption that the dialog puts the created code there on accept. The using block ensures disposal. I prefer going through the real UI over calling a save method directly, because the layout check is part of what I want pinned.

The test creates the naturaleza "ACTIVO" and expects "1" back. It then adds "CAJA" under subclass 1-1-1 and checks both descriptions in conPlanCuentas, looking up the naturaleza row with Clase = 0 and the account by the returned code. It cleans period 2091 before and after so reruns stay isolated.